The game test suites each carry their own copies of the same setup helpers. One test class has a private inventory-item builder that takes a made-or-task flag and any number of enablers. Another has a narrower item builder that always marks the item as made, plus its own routine for playing from the first level through an exit into another scene. Some tests also boot the game through yet another class. Because these copies differ slightly, they drift apart and are hard to find. The shared level helpers should offer one version of each, and every test should use it.

In this file, a private static `Item(name, created, params StateBool[] enablers)` builds an `InventoryItem` with `ScriptableObject.CreateInstance`. It sets `name`, `m_name`, `m_isCreated` and `m_enablers`, and takes `m_icon` from `GameSetup.UV(name)`. The tests P4, P5, P6 and P7 use it. A map test further down calls `Play2.PlayInto("Room1")`. `Play2` is another test helper class that also defines an `Item(name, owned)`. That version builds the same object but always sets `m_isCreated = true` and takes exactly one enabler. `Play2.PlayInto` makes the first level with an exit at (300, 0, 0), plays, runs optional settings, clicks the exit, and waits until the target scene is loaded and the fader is gone.

The problem is duplication. Two item builders do the same job with different signatures, and one of them is private. A scene-entry routine lives in a class that only one group of tests thinks to use. The shared `Level` class already holds `Play`, `FirstLevel`, `Exit`, `Click`, `RunUntil` and `Hotspot`, so that is where these helpers belong.

I'll move the general `Item(name, created, params enablers)` onto `Level` and delete both older copies. I'm keeping the params form rather than the single-enabler `Play2` form because it covers both uses. `Play2.Item("Lantern", reward)` becomes `Level.Item("Lantern", true, reward)`, which produces the same item. Callers that need no enabler, or several, also work. `PlayInto` moves to `Level` as well. Inside `Level` it can call `FirstLevel`, `Exit`, `Play`, `Click` and `RunUntil` directly, and its behaviour does not change.

While I'm in `Level`, I'll split `Play` into `Boot` and `ToFirstLevel`. `Boot` starts the game, names the profile and asserts that the main menu mode is "main". `ToFirstLevel` presses Play and Ok and waits for the start scene. Menu tests that used `World.Boot()` can then call `Level.Boot()`. The one test that passed a setup callback, which registers a `BuildLayerOptions`, will register it inline before booting. That has the same effect as long as the callback ran before `GameSetup.Start`, and I still need to check this against the old `World.Boot`. The new assert in `Boot` means every caller now fails early if the main menu is not reached. That is stricter than before and is worth watching in the extras and paywall tests.

Every call site has to change: the item constructions in this file, the Play2-based tests (hidden-object, difficulty and challenge-graph tests), and the `World.Boot` callers. `Play2` keeps its hidden-object helpers. `Tab` stays private here because only these tests use it. Other tests still call `Item` with different arguments, such as the `Item("Coin")` in the ads test. I need to look at whether those are a separate local helper or need updating.

Tests should show that nothing changed in behaviour. P4 through P7 should still collect, browse and receive items. The hidden-object reward lantern should still appear as a made item. The map and challenge tests should still reach Room1 through `Level.PlayInto` with the fader cleared. The menu tests should still boot to the "main" mode, and the extras-option test should still hide Extras when the option is off.